When an SMS text is too long for the chosen encoding, the PDU builder still returns a PDU: a header with an empty user data length and no message data. It should refuse such a text with a clear error, so that a malformed PDU is never sent.

Today the method gathers the service centre number, the destination number and the message, then calls an encoder such as EncodeUnicode, which fills the `total` array. When the text is too long, slot 0 of `total` is set to "false". Nothing reads that slot afterward. The code goes on to pad `number` to two hex digits and build the PDU, so an over-long text gives a header with an empty length field and no user data. The existing comment even says so.

The fix is to check `total[0]` right after the encoding branch and throw an ArgumentException with a plain message. That stops the work before any padding or assembly. Returning an empty string would be the other option, but callers could easily miss it. The comment above the array, which describes the current behaviour, needs rewording. A test should pass a text over the limit for each encoding and expect the exception, and a text within the limit should still produce the same PDU as before. Callers probably need a look, to see whether they should catch the new exception.